The viewer form's code is hard to maintain because several members have unreadable names. The guard flags that stop chart event handlers from being attached twice, the layout catalog file extension, the index of the last selected layout, the dynamic layout flag and table name, and the method that positions the splitter between the properties grid and the chart all carry names that say nothing about their purpose. In places the same splitter routine is called under two different names. These members should get names that describe what they do, and the behaviour of the form must stay exactly the same.

Each chart event has a toggle method that takes an attach argument. With false it always unsubscribes. With true it subscribes only when a boolean field is not already set. After the branch it assigns attach to that field, so a second attach sees true and skips the +=. The logic is sound, but the fields are called fmmepNIEeGs, z1BepdSY6rQ, sIbepunSg7e and hTneptELedO. Anyone reading the toggle has to trace the field back to learn that it tracks the cursor 1 MouseUp, the overview chart's MouseDoubleClick and Resize, or the second event marker's PositionChanged. I will rename them cursor1MouseUpHooked, chartDoubleClickAttached, chartResizeAttached and SecondMarkerPositionAttached. That matches the pattern already used by nearby fields such as SecondMarkerClickAttached.

The same problem covers other members. BZEew55ecam is the catalog extension. ImportTemplate uses it to build the open-file filter and to decide whether a chosen file is a catalog, and the save and load paths append it to "DefaultLayoutCatalog" or to the test file's base name. It becomes CatalogExtension. KDeewR4VoA9 holds the index of the previously selected layout. SelectLayout checks it against -1, captures the old layout and then overwrites it, so it becomes lastSelectedIndex. abpew82uluy and e1newiBVeqW control whether the default slot is loaded from a file or only gets an empty capture, and they become isDynamicLayoutEnabled and dynamicLayoutTableName. nPHeTksed5P positions the splitter, and elsewhere the call site is SetGridAndChartSplit. I want one name, SetPropertiesChartLayout, at every call site: the channel list toggle, the orientation change, the splitter ExpandedChanged handler, the first-time splitter init and SetAutoSplitPosition. I still need to check whether the two old names point to one method or to two, and if there are two, reduce them to one. The partial class also refers to navigatorChart and CursorMode where the intended members are overviewChart and activeCursorIndex, so those call sites should use those names.

I am choosing plain renames over any refactor. For example, the repeated guarded-subscribe pattern could be folded into one helper, but that would change structure in code whose event ordering matters during layout loads. SelectLayout switches the cursor handlers off and on around applying a snapshot. A rename keeps the same control flow.

The field declarations live in the designer-side partial. The hook and attach flags, the dynamic layout flag and table name, and the other state fields need to be declared there under their new names, with the string fields still starting as "". I also need to confirm that cursor1MouseUpHooked, SecondMarkerPositionAttached and CatalogExtension are declared under those names and that none of the old names is still used in files I am not editing.

I am also moving the using LandaVik directive out of the namespace block to the top of the file. A using inside a namespace and one at file scope can resolve names in different orders, so I need to make sure no type name becomes ambiguous. Existing calls such as LandaVik.Folders.Directory_Common_BRISATIX are fully qualified and should not be affected.

The main check is that the project compiles with no reference to any old identifier left. Beyond that, a test should confirm the guard behaviour: calling each toggle with true twice leaves exactly one handler attached, and a following false removes it. The import filter should still list the project, template and catalog extensions without dots. A file with the catalog extension should still go down the catalog branch. Toggling the channel list, changing orientation or expanding the splitter should still reposition it according to ChannelGridAndChartSplitAutoPosition.